When every entry in a RegrowthSelector is masked, SelectObjectAndMask still hands back the first item instead of nothing. Callers picking chunks need to know that no chunk is currently valid. The wanted behaviour is that once all items are masked, selection yields the default value, not a stale pick.

Right now Select draws a random value against m_totalChance, which counts every selection whether it is masked or not. It then walks the list and accumulates only selectable entries. When none are selectable, the walk finds nothing and falls through to return 0, so index 0 is returned and re-masked. Even with some entries masked, the draw can exceed what the selectable entries add up to, and it also lands on 0. I'll compute the total over selectable entries at selection time and pass that to GetRandom, so the draw matches what is actually pickable. If no entry is selectable, Select returns -1. If the walk falls through for a float edge case, I'll fall back to the last selectable index and call Selected on it, not on index 0.

SelectObject and SelectObjectAndMask both index m_selections with the result, so each needs a guard that returns default(T) on -1. The test should add two items, update, mask both through SelectObjectAndMask, and assert that a third call returns null.